The approval-cycle dialog compares the cycle's notification order type against the approval cycle order enum by first casting the enum member to int. The same kind of unneeded cast shows up elsewhere in the web UI. These casts are noise, and they push the order type around as a bare number when it has a clear meaning. The dialog should compare the order type directly with the enum values and behave exactly as it does now, both for serial and for concurrent cycles.

Today the dialog checks CurrentApprovalCycle.NotificationOrderType against (int)ApprovalCycleNotificationOrderType.Serial or .Concurrent in four places. The row data-bound handler uses it to show the select link and hide the label for serial cycles. HandleInitialLoad uses it to set uxLabel_ApprovalTypeValue to "Concurrent" or "Serial", to show uxTableRow_ConcurrentCounts and to hide approver grid column 1 for concurrent cycles. The validation path uses it to decide whether to read and check NumberOfVerdictsToApprove and NumberOfVerdictsToDecline. The int casts are needed only because the order type is compared as a number.

The order type is probably now typed as the enum itself, or is about to be. C# won't compare an enum with an int without a cast, so these four sites have to change together with that type change. They can't be left alone. I could keep the int by casting the property instead, but that keeps the loose typing I want to drop. A direct enum comparison says what the check means. This fits the other redundant-cast cleanups going in alongside it, such as the (string) casts on Text values and the entity casts on the email rule. Whatever type change lies behind this needs a look elsewhere too, wherever the value is read from or written to storage.

Behaviour should stay the same as long as the enum's underlying values match the stored numbers. Any value that isn't Concurrent is still labelled "Serial", as before. A test should pin this down. A serial cycle shows the select link and hides the label. A concurrent cycle shows the counts row, hides grid column 1 and still runs the approver and verdict-count validation.